Two problems in the order-item services data code. Adding a service line gives the caller no way to learn the new row's id, so it cannot refer to the row it just created. The services report also returns wrong rows. Choosing a service compares the wrong column, so the filter matches unrelated rows. The date range and the returned-order exclusion do not drop anything, so out-of-range and returned lines still show. The report should honour all three filters, and the insert should give back the new id.

The insert into orderItemServices ends right after the VALUES clause, so the batch returns no result set. The comment says trigger disable and enable happen in the same batch. I want the insert text to end with a SELECT of SCOPE_IDENTITY cast to INT. SCOPE_IDENTITY is better than @@IDENTITY here because it stays in the current scope and cannot pick up an identity from trigger work. The code that runs this command probably uses a non-query call now. That still needs a look: it has to read the scalar, and every caller has to take the id it returns. I also need to check where the SELECT lands relative to the ENABLE statement in the full batch, so the first result set really is the new id.

The report query joins orderitems and factorOrder with LEFT OUTER JOINs. The status and date conditions sit inside the ON clauses. When a parent row fails those conditions, the join only nulls out oi or o. The ois row itself still comes back, and "where 1=1" lets it through. So the date range and the برگشت_خورده exclusion filter nothing. The fix is a WHERE that requires oi.id or o.id to be non-null. I keep the conditions in the ON clauses so each join stays tied to its own refType. One side effect: rows with any refType other than these two now drop out of the report. I believe that is right for this report, but I should confirm it. Separately, the service filter compares ois.refID to @serviceID, which is the parent's id, not the service. It should compare ois.serviceID.

Tests should check that the insert returns the id of the row it wrote. They should also check that the report leaves out lines whose parent is outside the date range or returned, and that choosing a service returns only lines with that serviceID.